The enumeration types shared across the TServer protocol are scattered across sub-namespaces. MonitorNextCallType is declared as Dn.MonitorNextCallType for requests and as Events.MonitorNextCallType for events, and ConnectionId lives in yet another namespace. Because of this, code that reads a monitor-next-call type from an event cannot pass it straight into RequestMonitorNextCallData. Callers have to juggle namespace-qualified names or convert between identical enums. Each shared type should have one home in the Torravan.Platform.Voice.Protocols.TServer namespace and be used consistently by requests, events and tests, so that a value flows from an event into a request without conversion.

RequestMonitorNextCallData currently types its MonitorNextCallType everywhere as Torravan.Platform.Voice.Protocols.TServer.Dn.MonitorNextCallType. That covers both constructor overloads, the attribute metadata registered under tag "101", the overridden property getter with its cast and null-default lookup, and the cast in the name-based property setter. The event side declares the same concept under Torravan.Platform.Voice.Protocols.TServer.Events.MonitorNextCallType. So there are at least two distinct CLR types for one protocol value, and a caller holding one cannot assign it to the other.

The fix is to make every generated request and event refer to a single type in the TServer namespace. Events already move AgentWorkMode, CallInfoType, Cause, ForwardMode, MonitorNextCallType and others to TServer-level types. ConnectionId moves from Voice.Commons or Voice.Protocols to TServer.ConnectionId. This request has to follow, or its property override will no longer match whatever the base class declares once that base switches to the shared type.

I could keep the Dn enum and add implicit conversions, or use type aliases in each file. Both approaches keep two definitions alive and push ambiguity onto users. The generated code already spells types fully qualified, so the consistent move is to rewrite every occurrence to the TServer-qualified name. Missing one would cause a compile error in an override or a runtime InvalidCastException in the name-based setter.

The edge case worth care is the attribute metadata. The codec uses the type stored in AttributeInfo to decode tag 101. If that entry still pointed at the old Dn enum while the property cast to the new one, decoding would produce a boxed value of the wrong type and the getter's cast would fail. The getter's fallback calls NullValues.GetDefault with the type, and that must also use the new type so an absent attribute returns a default of the right enum. I should check that NullValues has a default registered for the shared enum, probably by type, so it works unchanged. The wire tag "101" and the attribute name stay the same, so the serialized form does not change.

Beyond this file, the abstract base request, every other Dn, Party, Agent and Userdata request, and the events all need the same substitution, as RequestDeletePairData does for ConnectionId. The old Dn and Events enum declarations should then be removed so nothing silently keeps using them. The enum members and their numeric values must match, which I still need to check when merging the declarations.

A test should send a request over a real client and server channel pair and check that the attributes round-trip. For this request, that means constructing it with a MonitorNextCallType from the TServer namespace and asserting that the server sees the same value. Ideally the test also feeds the value from a received event's MonitorNextCallType into a new request with no cast, proving the types are now one.